Quota records saved locally get wrong metadata. Records created in the afternoon or evening have `create_time` and `update_time` stored as 12-hour clock values with no AM/PM marker. A 3 PM insert reads the same as a 3 AM one, so the stored times are ambiguous and sort out of order. Separately, a quota whose ID is a single character gets an empty `data_origin`, even though the origin is meant to be the first character of the ID. Timestamps should be unambiguous 24-hour values, and any non-empty quota ID should yield its origin.

When this file builds quota rows, each row pair is a Chinese entry and an English `quota_full_info` entry inserted together through `orm.Insert(...).ExecuteAffrows()`. The code stamps `create_time` and `update_time` with `DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss")`. The `hh` specifier is the 12-hour hour, and the pattern has no `tt` designator. Any time after noon is therefore written as if it were morning, and the AM/PM information is lost for good. Because these are stored as strings in a sortable-looking `yyyy-MM-dd ...` shape, anything comparing or ordering them as text will put a 7 PM update before a 10 AM one on the same day.

The fix for the timestamps is to use `HH`, the 24-hour specifier. I considered adding `tt` to keep a 12-hour display, but that would make the stored strings culture-dependent and no longer sort lexically. The rest of the pattern already reads like a storage format rather than a display one, so `HH` is the right choice. This has to happen at every place the pattern appears in the file: the create and update fields of both the Chinese and English items, in both insert paths. That is eight assignments. Leaving any one of them on `hh` would make half the rows disagree with the other half.

The second problem is the `data_origin` derivation in the first insert path. It guards `QuotaId.Substring(0,1)` with `QuotaId.Length>1`. That is an off-by-one: `Substring(0,1)` only needs at least one character. So a one-character ID falls into the empty-string branch even though it has a valid first character. The guard should be `Length>0`, for both the Chinese and English items. The second insert path sets other fields, but I need to check whether it also assigns `data_origin` somewhere, and whether it uses the same flawed guard.

Edge cases: an empty `QuotaId` still gets `""`, which is intended. A one-character ID now gets that character as its origin. A null `QuotaId` would still throw on `.Length`. That is existing behaviour, outside what this fix targets, and I won't claim otherwise. Each timestamp still calls `DateTime.Now` separately, so create and update can differ by a tick. That is unchanged and not the problem here.

Anything already stored with 12-hour strings stays ambiguous. This change only corrects new writes. Whether existing rows need correcting is a separate question, and it is probably not answerable, because the lost AM/PM cannot be recovered from the string. I should also look for readers that parse these fields with an `hh` pattern and adjust them if they exist.

A test should insert a quota with a mocked or known afternoon time and assert that the stored hour is in the 13–23 range. It should also check that create and update on both language items use the same 24-hour format. For the origin, three cases are enough: a one-character ID yields that character, a longer ID yields its first character, and an empty ID yields an empty string.